A local variable in PieceGroupBehaviour is named with an underscore prefix, `_remainingPiecesToMove`, which makes it look like a field. This sits alongside similar naming and clarity cleanups elsewhere. Locals should follow the local-variable naming convention so readers aren't misled about the variable's scope.

In the method that moves each piece of the group onto the grid, a counter starts at `_piecesBehaviours.Count`. It is decremented inside each piece's `MoveToGrid` completion callback. Once it reaches zero or below, the group removes itself through `PieceGroupManager.instance.RemovePieceGroupBehaviour(this)`. The counter is a local captured by the lambda, yet it carries the underscore prefix used for fields like `_piecesBehaviours`. That suggests it is shared state on the instance, which it is not.

I'll rename it to `remainingPiecesToMove` in its declaration, decrement and comparison. The closure capture, the starting value and the `<= 0` check stay exactly as they are, so behaviour does not change. Because it is a local, nothing outside the method refers to it. There is nothing new to test. The existing move-to-grid flow should still remove the group only after the last piece's callback runs.